Some region labels in the main UI form and some inline comments elsewhere still carry internal issue-tracker IDs, such as "[BA-39]" or "bug #2289". Outside readers cannot resolve these references, and they clutter the code. The labels and comments should describe the feature or purpose in plain words, with no tracker references.

In the form's code, the #region directives for pause/resume measurement, update checking, and resetting internal calibration each start with a bracketed ticket key like [BA-39], [BA-798] or [BA-46]. In MeasTaskHandler, the comment above the restoration of ExecutionTime and MeasureDetectorSignals reads "bug #2289 restore mes command". These IDs mean nothing without access to the tracker, and "mes" is an unclear abbreviation. I'll drop the bracketed keys and keep the descriptive text of each region. I'll rewrite that comment to read "restore the measurement command".

Region names and comments don't affect compilation or behavior, so no logic changes and no test can pin this down beyond a clean build. I'll keep each #region/#endregion pairing intact. Other files probably contain similar tracker references and still need a search for patterns like "[BA-" and "bug #". I'll only strip IDs where the remaining text still explains the intent.